The settings view model hides what it stores behind numbered backing fields such as flag07, text02, brush01, visibility01, date01 and command01 to command25. Nothing in these names says which property owns which field, and the numbers do not follow the order of the properties. Reading or changing any setter means tracing a number back to its property. I want every backing field named after the property it serves, across all parts of the class. Behaviour must not change: the same notifications, saves, colour updates and cached commands. The point is to make the class readable and easier to maintain.

Right now each property in SettingsViewModel reads and writes an opaque field. AlwaysTakeLastTp stores into flag07 and Autosubmit into flag08. AutosubmitStatus uses text02, and the three connection status strings use text03 to text05. The colour brushes are brush01 to brush04, and the commands are lazily built into command01 to command25. The numbering says nothing useful. ShowMyAccountCommand sits in command24 and ContactSupportCommand in command25, right next to command01 and command02. So there is no order I can rely on. The class is partial and spread over several files, and the same scheme runs through all of them, for example text19 for MinSLSize, visibility05 for TPVisibility and flag27 for UniqueBreakEven.

My plan is a mechanical rename. Each field takes the camel-case form of its property, such as alwaysTakeLastTp, autosubmitStatusColor, connectionBotStatus, endCustomTime1 and brokerAliasPairSettingsCommand. Where the property starts with an acronym, I lower-case the whole prefix, so TPVisibility becomes tpVisibility and TPSlOpenSettingCommand becomes tpSlOpenSettingCommand. ChatLinks already uses a descriptive field, telegramChatLinks, so it stays as it is. The field declarations live in a part of the class I am not editing here, and they have to be renamed in step. Every reference in every partial file has to follow too, or the build breaks.

I am tempted to go further and turn the simple getter/setter pairs into auto-properties, or to route them through a shared SetField helper with an equality check. I am not doing that. Many setters have side effects in a fixed order. AlwaysTakeLastTp sets TPVisibility before its own notification. ConnectionBotStatus, ConnectionStatus and ConnectionTelegramStatus set their colour before raising themselves. Autosubmit calls SetAutosubmitStatus after notifying. Some setters call SaveCurrentSettings or UIManager.RefreshMainWindow. None of them check for equality, so assigning the same value still notifies and saves. OverrideTPPipsValue even saves twice. A helper with an equality guard would quietly change all of that. I also leave the mix of string literals and nameof in OnPropertyChanged alone, because it is unrelated to field naming.

The edge cases are mostly collisions and hidden uses of the fields. No new name may clash with an existing member or a local name in any partial file. A compile error would catch most of these, but not shadowing inside a lambda, so I will check those by hand. Something might also look up these fields by name through reflection, serialization or a settings mapper. That still needs a look across the project before I rely on the rename being purely internal. XAML binds to the public property names, which stay the same, so the view should be unaffected.

The lazy command pattern has to survive exactly. Some files write it as a compound null-coalescing assignment and others as `field ?? (field = ...)`. Both forms cache one instance per property. I keep whichever form each file uses and change only the field name. The delegates themselves also stay the same. ContactSupportCommand still reads the support link when it runs, and ShowMyAccount still opens its target with UseShellExecute.

Tests should pin down that behaviour is unchanged. Each renamed property should return what was assigned. Each setter should raise PropertyChanged with the same name as before. Setting ConnectionStatus to the connected label should give LightGreen, and any other value, including null, should give Red. Setting AlwaysTakeLastTp to true should collapse TPVisibility. Reading any command property twice should return the same instance. A round-trip through the settings save and load path would also show whether anything depended on the old field names.